The dynamite shell script is hard to read and review. Almost every condition is first copied into a throwaway boolean (flag, flag2 … flag9, hitWall) and then tested. The key launch values carry meaningless names (num, num2, num3, num4, quaternion, gameObject), and one local named transform shadows the component's own transform. Please clean up the shell's launch, collision, wall-check and auto-destroy code so the grenade settings and damage/radius rules read plainly. Gameplay must stay exactly the same: speeds, scales, radii, damage, drops, audio and collision handling.

The shell's logic is fine, but it is buried under noise. FixedUpdate, the launch method, EnableAutoDestroy, OnCollisionEnter and CheckCollisionWall all copy a condition into a local boolean and then branch on it. In the launch path, the speed is num, the grenade scale is num2, the explosion radius is num3, and the own-damage value is num4. Anyone checking the Type24 doubling (20 to 40, 1 to 2) or the radius formulas has to keep a mental map of which num is which. In OnCollisionEnter, a local called transform holds the ancestor three levels up. That hides base.transform and makes the ReceiveDamage call look like it passes the shell itself.

My plan is to inline every one of those single-use booleans straight into its if and rename the locals after what they hold. That gives rotation, launchSpeed, grenadeScale, radius, grenadeObject and part. The num4 value is used only as the first argument to InitDamage, so I fold the product into the call. C# evaluates arguments left to right, so nothing reorders.

The only inversion that needs care is CheckCollisionWall. It currently sets flag to the negation of DetectedHitWall() and then tests !flag. That double negation is just DetectedHitWall(), and writing it that way matches the comment about freezing the shell on a wall or shield hit. DetectedHitWall is still called exactly once per check, so if the raycast has side effects or costs, nothing changes.

I considered going further, for example:
- caching SingletonMono<WeaponController>.Instance in a local,
- caching the repeated GetComponent<AudioSource>() calls,
- turning the weaponID string comparisons into something typed.

I am holding back on purpose. Caching the singleton would change when Instance is read. Caching the AudioSource is harmless but unrelated, and typing the weapon IDs touches other code I'd need to look at first. Keeping this to names and conditions means a reviewer can check it by pattern. I'm also leaving the existing hasDynamiteAddBomb local alone, since it already has a meaningful name.

On edge cases, the branch structure must survive intact:
- weaponID is still read separately at the top, where Type24 sets speed and scale, and again inside the damage branch. Any reads of the same weapon stay consistent.
- OnCollisionEnter must still act only on the first contact, because isCollision is tested before it is set.
- The Enemy path still requires all three checks before calling ReceiveDamage: the tag, a non-dead Enemy in the parents, and a non-null TakeParent(…, 3).
- The delayed callback in EnableAutoDestroy still deactivates the object only when it has no children.
- Both drop rolls still happen only inside the rigidbody-not-null block.

Nothing outside this class should need to change. The public methods and fields keep their names, and only locals are renamed. Still, I'll search the project for reflection or string-based lookups of this component's members, just to be sure.

A test should pin the behaviour on both sides of the refactor:
- launching with a non-Type24 weapon yields scale 1 and an impulse of (up + forward) × 80;
- Type24 yields scale 2 and × 160, with radius upgrade × 2.5 × (increaseRadius + 1.5);
- Type23 passes the boosted temporary damage and uses radius upgrade × IncreaseDynamiteRadius + 3;
- other weapons use upgrade × 1.5.

For collisions, a second collision must be ignored, and a dead enemy or a missing ancestor must not take damage. CheckCollisionWall should freeze the rigidbody only when DetectedHitWall reports a hit.